Several map bugs need fixing. Regenerating the city leaves stale or doubled combined geometry. The victory camera spin centres on the wrong spot for buildings whose offset differs between x and z. Building-dependent setup runs before the path nodes exist.

CombineMeshes takes the MeshFilter on the destination and fills its mesh from the holder's children. It never gives the destination a fresh Mesh first, so a second combine probably reuses whatever mesh was already assigned and ends up with leftover geometry. I'll assign a new Mesh to the destination's MeshFilter at the top of the function so every combine starts clean. In the victory code, the spin position is built as i plus m_Offset.x and j plus m_Offset.x. The z component should use m_Offset.z. It is a copy-paste slip that only shows when the two offsets differ.

In generation, PlaceBuildings runs before PlacePathNodes. I'll swap them so nodes exist when buildings are placed, since building setup, such as doorway offsets, probably depends on them. That dependency still needs checking.

Tests should cover three things: repeated combines give the same vertex count, an asymmetric-offset building spins at the correct z, and building placement can see the path nodes.